The seven-gear gift panel still identifies its gift type and its paid tiers through older, scattered enumerations. Other shop and gift screens, and the GM command path, are moving to one shared set of gift, sell-type and GM-operation types. Until this panel follows, it keeps the old types alive and risks paid and free tiers drifting apart from the rest of the shop. The panel should show the pay, voucher and free buttons, send free claims, and request recharge orders exactly as it does now, while using the same type definitions as the other screens.

Right now `UpdateData` fetches tiers by passing `(int)EnScrollOfferType.LEVEL_SEVEN_GEAR_GIFT` to `HotGiftModel.GetGiftInfoList`. Four places decide whether a tier is paid by comparing `m_ShopGemsItem.sellType` (or the `shopGemsItem` argument in `BuyCollection`) with `(int)EnShopGemsType.GEMS_TYPE_PAY`: the voucher-button logic, `SetItemButtons`, the free-claim handler, and `BuyCollection`. The free-claim handler uses the negated check, so it sends `CSBuyNoRechargeGift` only for tiers that are not paid. The bottom-item screen and the GM honey-exchange command are moving to `SellType` and `GMOperateType` at the same time, so this panel is one of the last places still using the old names.

The plan is to pass `HotGiftType.SevenGearGift` straight to `GetGiftInfoList`, with no int cast, which probably means its signature now takes the typed enum. Every paid-tier check becomes `(int)SellType.Normal`. I'm swapping identifiers one to one rather than adding a helper such as an "is paid" property. That keeps the edit mechanical and matches how the other screens make the same comparison. The main risk is a silent change in behaviour. If `SellType.Normal` does not have the same numeric value that `GEMS_TYPE_PAY` had, paid tiers would show the free button and the free-claim request would fire for them. I still need to check those values. The same holds for `SevenGearGift` against the old scroll-offer value, because a wrong value would return a null or empty list and leave stale tiers on screen.

Other code to check: any remaining callers of `GetGiftInfoList` that still pass ints, and whether the old enums can go once nothing references them. In the bottom-item screen the comments still talk about CollectionGift while the code now checks `SellType.Normal`, so those comments deserve a look. A test should confirm that a paid tier shows the pay or voucher button and goes through the recharge path in `BuyCollection`. It should also confirm that a non-paid tier shows the free button and sends `CSBuyNoRechargeGift`.